Icons that live under Resources\Icons can only be reached as a file-system path through GetIconPath, not as a Uri that WPF bindings accept. Attachables and widgets need a Uri for such icons, falling back to the regular image lookup, so their icons show up in the workspace.

Today ImageManager can hand out an image source for a category, and GetIconPath builds a base-directory file path via CommonUtils.GetBaseDirectoryWithArgument. Neither gives a Uri for the icons folder. The workspace view model's SetIconUri is about to prefer an IconUri carried on AttachableInfo over GetImageUri(IconName, ImageCategory), so callers need a way to produce that Uri. Reusing GetIconPath is not an option because a disk path is not what WPF resolves from resources. I add a method that first checks ResourceCache for Resources\Icons\name and returns it as a relative Uri. Otherwise it falls back to the single-argument GetImageUri, which probably searches all categories.

Some consumers need an absolute pack uri, so an optional flag turns the relative Uri into one based on pack://application:,,,/. When doing that, backslashes have to become forward slashes. A null result must pass through unchanged instead of being wrapped. Tests should cover four cases: an existing icon gives the relative path, the absolute form uses forward slashes, a name found only among images falls back, and an unknown name gives null.